When a saved folder setting points to a folder that does not exist, startup silently creates that folder. This can produce directories in unexpected places. Instead, such a setting should fall back to the system temp folder. The startup path that loads folder settings should also put them on the temp folder.

Right now CheckSetting reads the value through Settings.getSettingsVal. If the string is non-empty and the directory is missing, it calls IO.Directory.CreateDirectory. An empty value is left alone. LoadSetting only forwards to CheckSetting. Any stale or mistyped path in the settings therefore turns into a real folder on disk, and CreateDirectory can also throw on an invalid or inaccessible path.

My plan is to stop creating anything. CheckSetting will write IO.Path.GetTempPath() back through Settings.setDataSettings whenever the stored path does not exist. Because IO.Directory.Exists returns False for an empty string, an unset value now falls back to temp as well, so I can drop the separate non-empty guard. LoadSetting will set the temp path directly and will not validate first. Callers of both routines probably need a look to confirm they expect this. I also update the summary comments. A test should cover three cases for CheckSetting: a missing path becomes the temp path, an empty value becomes the temp path, and an existing folder stays unchanged.